In the grid's column-header filter drop-down, pressing Enter on a highlighted choice does nothing under Mono. The choice is not applied and the list stays open, so keyboard users must fall back to the mouse. Enter should apply the highlighted filter and close the list under Mono, the same as clicking an item does.

The drop-down list box hooks MouseClick, KeyDown and LostFocus when it is shown and unhooks them when it is hidden. A click on an item calls UpdateFilter and then HideDropDownList. DropDownListBox_KeyDown is probably meant to do the same for Enter. Under Mono, though, Enter never reaches that handler. The list sits inside the DataGridView, and during preprocessing the grid claims Enter as a dialog key and consumes it, so the list's KeyDown is never raised. The fix is to have the list ask for Enter itself. I'll handle PreviewKeyDown and set IsInputKey when the key code is Enter. Preprocessing then treats Enter as input for the list, and the message reaches KeyDown. The alternative is to override the grid's dialog-key handling, which would change Enter behaviour across the whole grid. The event keeps the fix local to the drop-down. The new handler has to be attached and detached next to the others so that repeated show/hide cycles don't stack subscriptions. It only matches KeyCode Enter, so other keys go through unchanged.

A test should simulate the real sequence. It selects an item and creates a WM_KEYDOWN message for Enter. It asserts that PreProcessControlMessage returns MessageNeeded, meaning the grid did not take the key. Then it raises KeyDown and checks that the list is hidden and the rows are filtered.